The inventory scene built in GameScenes wires only the detail panel's action button, and it sits directly under the inventory root. The item detail panel itself, its two stat columns and the drag icon used during a long press are never created. Opening an item's details or long-press dragging therefore has nothing to show or move. The built scene should give the inventory UI a complete detail panel and a drag icon.

Right now the inventory setup creates Detail_Action with Btn directly under ui.transform and gives it a "Text" label. Nothing assigns ui.DetailPanel, ui.hlg, ui.Detail_ItemLeftSpec, ui.Detail_ItemRightSpec or ui.mSlotMoveObject. The inventory code probably reads those when it shows an item's details or starts a drag, so they are likely null or unparented. I'll create a DetailPanel object under the UI, inactive at first, and give it a VerticalLayoutGroup stored in ui.hlg. The left and right spec texts go in a shared "Spec" child, so an item without stats can hide both columns by toggling one object instead of two. The action button moves into the panel so it shows, hides and lays out with the details.

The drag icon is a separate inactive object cast to RectTransform for mSlotMoveObject. It stays directly under the inventory root, not inside the panel, so it can follow the finger anywhere. I still need to check that the panel's layout group doesn't fight any manual sizing the inventory code does. A test should build the scene and assert that each of these fields is non-null, that the panel and drag icon start inactive, and that the button and spec texts are children of the panel.